The clip-size code in RelativeClipSize keeps the panel's new clip range in a local variable called vector4. The name says only what type the value is, not what it holds. That makes the pivot-adjustment block harder to follow than it should be. The connect window has a similar problem with a local named item2. I'd like both renamed to say what they mean: the clip range about to be assigned, and the recently used port item. Behaviour must not change at all. This is a readability cleanup.

In the non-draggable branch, the method copies the current clipRange into a local named vector4. Depending on _style (Horizontal, Vertical or Both), it replaces the width, the height or both with calculatedSize. The switch on _pivotHorizental then rebuilds the value with a new x centre: 0 for Center, calculatedSize.x * 0.5f for Left, and calculatedSize.x * -0.5f for Right. The result is assigned to _Panel.clipRange. The logic is fine. The trouble is that "vector4" tells a reader nothing, and in the pivot cases it appears on both sides of each assignment, which makes the code read as type noise.

I'll rename it to newClipRange, because it is exactly the value about to become the panel's clip range, and the name sets it apart from the clipRange it starts from. I'm keeping the structure as it is. I could fold the pivot x into the style branches or build the vector once at the end, but that would mix a rename with a logic change and make review harder. The existing comment about how the pivot moves the x centre still fits the code unchanged. In UIConnectWindow, item2 becomes recentItem, since it holds what _FindRecentPortItem returns. The Pick and AutoScroll calls and the fallback to the first item stay as they are.

Because these are purely local renames, no other code should need to change. Nothing outside the method can see these names, so a compile is the main check. If there are tests, they should confirm that for each style and pivot combination the resulting clipRange is unchanged, for example that a 400-wide Left pivot still gives an x of 200.